The customer's recent-documents list (up to five entries) is wrong in two ways. When the customer has five or more field quotes, older legacy documents never appear, even if they are newer than the quotes. When the customer name is empty, quotes with an empty mobile customer name get matched by mistake. The list should show the five truly newest quotes and legacy documents together, and it should never match on a blank name.

The quote query matches rows by `CariID = @cid` when `cariId > 0`, or by comparing `UPPER(COALESCE(MobilCariAdi, N''))` with `UPPER(@ad)`. If `@ad` is empty, every quote whose `MobilCariAdi` is null or blank passes that comparison and leaks into the list. I guard the name branch with `@ad <> N''`, so an empty name matches nothing and the customer-id branch still applies. After the quotes, the legacy `sqlF` query runs only when `headers.Count < 5`, and its read loop breaks once five headers exist. The legacy rows therefore only fill up what the quotes left over. A customer with five recent quotes never sees a newer legacy document.

I could compare dates before topping up, but it is simpler to drop the count gate and the early break. Then, whenever `cariId > 0`, up to five legacy rows (`top5`) sit next to the up-to-five quotes. The comment says a later merge keeps the latest five of both. I still need to confirm that the merge sorts by date and trims to five, or the list could grow to ten. A name-only request (`cariId` of 0) still returns only quotes. Tests should cover three cases: a blank name must return no name-matched quotes; five older quotes plus one newer legacy document must show that document; and the final count must never exceed five.